The service builds the current device's report through the single-source report helper and passes the time zone by the wrong argument name, so the call probably does not build. Both the first pass and the fallback retry should pass the device's time zone.

The service makes two calls, probably to the single-source GetReportInfo extension. The first uses tripSplitterIndex. If the span has more than one data point but no trips, a second call runs on fresh arrays with splitter -1. Both pass time.TZInfo under the name tzInfo. The extension has no parameter by that name; it declares alternateTimeZoneInfo and hands it straight to the selector's one-source call. Unless some other overload takes tzInfo, which I still need to check, the named argument does not resolve.

I could rename the extension's parameter to tzInfo instead, but it mirrors the selector's own alternateTimeZoneInfo and other callers may already use that name. Passing the value by position would also be brittle, because splitTripsArray and getShareTimeSpans come before it. So I rename the argument at both call sites. A test should check that a device in a non-default time zone gets trip times in that zone on both the first pass and the retry.